Clicking a referee in one list can pick up the wrong referee once the other list has been loaded. Both the referee page and the result screen refill the same shared referee array, each in its own order. Clicking a row should always select and book the referee shown on that row.

Right now listView5's click handler maps the selected index ix to E_Dommer[ix + 1].DommerNr. That relies on Last_DommerData having filled E_Dommer from Linjenr 1 in list order. The result screen's listView10 click uses E_Dommer[index] on the same assumption about its own fill. But E_Dommer is shared, and each screen refills it in a different order and from a different starting index. Whichever list loaded last wins, and the other list's clicks then resolve to the wrong DommerNr. The result screen even books that wrong number into Resultater.

I could keep a separate array per screen. It is simpler and more robust to read the number straight from the clicked row, since SubItems[1] already holds DommerNr on both lists. So both handlers will parse that text. The listView10 SELECT will use the parsed DommerNr, and I'll drop the comments that describe the old index coupling. A test should visit the referee page, return to the result screen, enter a result and check that Dommer_Nr in Resultater is the clicked referee.